Several private helpers in the plugin host use a one-letter parameter named `c` for very different things: a plugin file name, a loaded assembly, and a path to a file on disk. Reading the loading code means scrolling back to each signature to work out what `c` is. The parameters should have descriptive names that say what each one holds, and the XML doc comments should match. This is a readability cleanup only. Plugin discovery, filtering against the configured list, and assembly loading must behave exactly as they do today.

Three private methods share the parameter name `c`. In `IsPluginListed` it is a plugin file name, compared by bare file name (`Path.GetFileName`, case-sensitive `Equals`) against the `FileName` of each listed `Plugin`. In `FindPluginInAssembly` it is an `Assembly` whose `GetTypes` result is scanned for the first subclass of `ValdaRio.Framework.SDK.Plugin`. In `LoadAssemblyFromFile` it is a full path. That path is checked with `IsNullOrWhiteSpace` and `File.Exists`, then dispatched on its `.eqq` or `.dll` extension. The `.dll` branch loads from a byte array so the file is not kept open. Using one name for three kinds of value makes these methods harder to follow than they should be. This matters most in `LoadAssemblyFromFile`, where `c` is passed through several branches and copied into `dllFile`.

I'm choosing names that describe what each value holds: `fileName`, `assembly` and `path`. I'm not changing any types or adding wrappers. A pure rename keeps every call site, comparison and extension check identical, so the risk stays near zero. Going further, such as tidying `ta`, `r` or `dllFile`, or rewriting the comparison logic, would mix a behavior review into what should be a mechanical change. I'm leaving those alone. The `.eqq` handling stays untouched apart from the variable it starts from.

Because these are private methods, callers inside the class pass arguments by position, and a rename does not affect them. I still want to search the class for any call that uses named arguments like `c:`, since those would stop compiling. Reflection would not depend on parameter names here, so that is not a concern. The `<param>` tags on `FindPluginInAssembly` and `LoadAssemblyFromFile` need to carry the new names so the doc comments and signatures agree. Any other doc text that still refers to `c` should be checked as well.

No behavior changes, so there is nothing new for a test to pin down. The existing tests for plugin loading and filtering should pass unchanged. If coverage is thin, three checks would confirm the rename altered nothing. A listed plugin whose configured name includes a subfolder should still be matched by bare file name. A `.dll` path should still load from bytes. A missing or whitespace path should still yield null.